The UPMX document header hard-codes its format and engine version defaults, duplicating the values in UpmxFormatInfo. When those constants change, new documents quietly carry stale versions until saved. The defaults should always match the format info and never drift.

Right now UpmxDocument initialises FormatVersion to the literal "1.0" and EngineVersion to "0.1.0". Its own summary admits these repeat the constants in UpmxFormatInfo. JsonProjectRepository.Save overwrites them on every save, so saved files are probably fine. But any document built in memory and never saved shows the literals, and so does one deserialized from a file missing those fields. Once someone bumps UpmxFormatInfo, that gap is easy to miss. The fix is to point the defaults at UpmxFormatInfo.CurrentFormatVersion and CurrentEngineVersion and reword the summary to match. I'm leaving FileType and CreatedBy as literals, since the task mentions only the version defaults as duplicated.

A test should check that a freshly constructed UpmxDocument reports the same versions as UpmxFormatInfo. It should also check that deserializing JSON without those fields yields the current constants. Whether a missing-version file should really be read as current-format is a question for the loader, not this class.